While one tray is playing its closing animation, the trays after it in the list stop updating, so they appear frozen until that tray is gone. Every open tray should keep ticking normally while another tray closes.

In the per-tick loop over m_trays, each tray gets Timer() called. When a tray's m_uiTrayInterface.m_closing is set, its pieces go back to the board through AddPiecesFromTray, and the tray is removed once m_uiEndCount is 1 or less. The return after that check runs unconditionally, though. So on every tick of the closing animation the loop stops at the closing tray, and later trays never get their Timer() call until it is removed. The old comment describes this as "only the first closing tray is handled per tick", but the early exit is only needed when the list actually changes.

The fix is to put the return inside the removal branch. Removing a tray shifts the indices still to visit, so bailing out there is still correct. While the tray is only animating, the list is unchanged and the loop can go on. Another option is to collect trays for removal and remove them after the loop, but that is a bigger change than needed here. I'll reword the comment to match. A test should pin this down: with two trays and the first one closing, the second still gets Timer() on each tick of the animation. The closing tray should drop out only when its end count reaches 1 or less.